When a LINQ filter uses list.Contains(x.Field) with a List<int>, the generated SQL treats the values as strings on newer runtimes, or the cast fails outright. Integer lists should produce integer IN clauses regardless of which .NET runtime or framework version the library runs on.

Right now the Contains branch decides whether the list holds integers by comparing expression3.Type.FullName against a hard-coded assembly-qualified string naming System.Int32 in mscorlib, Version=2.0.0.0. On any runtime where Int32 lives in a different assembly or version, such as .NET 4, Core, or a test host, that string never matches. A List<int> then falls through to the branch that casts every other List to List<string>. That cast would probably throw, or at best yield string-quoted values.

Comparing the Type directly with typeof(List<int>) is exact and runtime-independent, so I prefer it over loosening the string match or checking the generic argument by name. The fallback behaviour for other list types stays as it is. A test should run a Contains query with a List<int> against a real SQLite table and check that it selects the right rows. A second test should confirm that List<string> still works.